The metaclass nested in TWMMouse is named `lz`, and its singleton field is `ala`. Neither name says what it is, so code that refers to the TWMMouse class reference is hard to read and maintain. It should follow the same descriptive naming that other message and control metaclasses already use.

TWMMouse nests a metaclass `lz` that derives from TWMPosition.TMetaclass. Its instance constructor sets FInstanceTypeHandle to TWMMouse and FClassParent to TWMPosition.TMetaclass.__o__TWMPosition. Its static constructor creates the singleton into `ala` and then runs TWMMouse's class constructor. That behaviour is fine; the problem is only the names. Other metaclasses use the Meta<ClassName> and `Instance` convention, for example MetaTWMPaint and MetaTEdit. Several more are being brought in line at the same time, including TCMMouseWheel and TWMNoParams. So I rename `lz` to MetaTWMMouse and `ala` to Instance and keep the body as it is.

I keep the inheritance, the parent assignment and the lazy-loading order exactly as they are, because any reordering could change when the class constructors run. Because this is a public nested type and field, every reference to TWMMouse.lz or its `ala` field elsewhere needs a search and an update. Probably these are message-dispatch or class-group registration sites. A compile of the whole solution is the main check. A useful test would confirm that MetaTWMMouse.Instance is non-null and that its parent is the TWMPosition metaclass.